The test suite has grown broader than we want to keep up. The serialization tests include a store-items case, and the match, network and rejoin suites carry long scenario tests. Trim the serialization tests back to the core message round-trips, so this file no longer depends on the store-items messages and is cheaper to maintain.

Today this file holds round-trip tests that serialize a message with TransferObject.Serialize and read it back with NetworkMessage.Deserialize. One of them, ArrayOfTransferObjectsKeepsOrderAndValues, builds a GetStoreItemsResponseMessage with two StoreItem entries. It then checks the array length, the first item's ChipsAmount and IsSale (derived from differing NormalPriceType and SalePriceType), and the second item's JokersAmount. That test is the only reason the file imports PokerKO.Net.Messages.GetStoreItems. I'm removing it as part of a wider pass that also drops scenario tests from the network, match and rejoin suites. Once it is gone, that using directive is dead and should go too.

I'm not rewriting the test around another message that carries an array, because this pass is about narrowing the suite, not moving coverage elsewhere. The card round-trip test above it stays as it is, along with its checks on PlayerCard, IsOpen and OpponentCard. Array serialization of transfer objects loses its dedicated check here. That probably deserves a look later if store messages keep relying on it.